The whoami probe in PeerMeeting parses the reply into a JsonDocument and never disposes it. That holds pooled parse buffers longer than needed on every endpoint lookup. The document should be released once the mapping has been read, and the lookup behavior must not change.

Right now the method reads the response body as bytes and hands it to JsonDocument.Parse. It passes RootElement straight into PeerMeeting.Endpoint. The JsonDocument is a temporary and nobody disposes it. JsonDocument rents its buffers from a pool and returns them only on Dispose, so each probe leaks a rental until the GC collects it. The fix is to hold the document in a using local and pass its RootElement to Endpoint. I want a using declaration rather than a block so the existing null check and return stay flat. This only works if Endpoint copies what it needs into a fresh IPEndPoint and keeps no JsonElement. That needs a look, because an element used after disposal throws.

Edge cases stay as they were. A body that is not JSON still throws from Parse. A reply with an invalid port or address still makes Endpoint return null, and the InvalidOperationException still follows. The same leak probably exists in other Parse calls in the project, so those are worth a check. A test should confirm that a valid reply still yields the right endpoint and that a malformed reply still throws "whoami returned no valid endpoint".